The decoder release helpers, ReleaseDecoder and ReleaseDecoderOnFinalize, copy the native decoder pointer into a local variable before checking and freeing it. That adds noise to otherwise simple cleanup code. Simplify both helpers to work on the field directly, without changing teardown behaviour.

Right now each release helper reads the `decoder` field into a local `ptr` of type `global::Decoder.AACDecoder*`. It null-checks that copy and then calls `Module1.CloseDecoder` and `Module1.delete` on it. `ReleaseDecoder` then sets the field to null. `ReleaseDecoderOnFinalize` leaves the field alone, which is probably fine because the object is going away. The local adds an awkward fully qualified type name and reads less clearly than using the field itself.

I'll drop the local and test and pass `decoder` directly. Nothing between the check and the calls touches the field, so the order of close, delete and nulling stays the same. One thing I should check elsewhere is whether any code could touch `decoder` from another thread during release. The local copy would have guarded against the field being changed between the null check and the calls. A test should confirm that calling `ReleaseDecoder` twice frees once and does not fault, and that finalization with a null decoder does nothing.